The handbrake touch script keeps the tracked finger in a field called myTouchCount, but the field holds a touch's fingerId, not a count. That misleads anyone reading the release check. Rename it to describe what it holds, with no change in behaviour, and do the same in the throttle HUD script.

When a touch's ray hits this object, BreakScript stores touch.fingerId in myTouchCount and sets the "handbrake" PlayerPrefs float to 1. Later, a touch in TouchPhase.Ended whose fingerId equals that field sets it back to 0. Only the name is wrong: "count" suggests Input.touchCount or a tally, so a reader could think the release compares against the number of touches. I'll call it myFingerId. This is a private field, so nothing outside the class sees it. The throttle handler in HudCameraScript uses the same pattern and the same name, initialized to 1 there, so I rename it there too and keep the initializer.

This is a pure rename. The comparisons, the PlayerPrefs keys and the values stay exactly as they are. Any existing quirks, such as the field's default value matching a finger that never hit the button, stay untouched. A test only needs to confirm that pressing and then releasing with the same finger still toggles "handbrake" and "throttle" from 1 back to 0.